When the tab preview control gets a list of fewer than four tabs, nothing is shown: every preview view stays collapsed and the area is blank. A short list should still show a tab, the last one. Lists with four or more tabs should still open on the fourth.

When the items source changes, the callback adds each `viewInfo.PreviewView` to `view.root`, collapses it, and then sets `view.lb.SelectedIndex = 3`. That fires the selection handler, which makes the chosen tab visible. With fewer than four items the list box ignores index 3, the handler never runs, and all previews stay collapsed. The existing comment already admits this. I could drop the fixed index and always pick the first tab. But the fourth tab is clearly the intended starting point for longer lists, so I keep it and only clamp it: `Math.Min(3, tabItems.Count - 1)`.

For an empty list this gives -1. As far as I know, a ListBox treats -1 as no selection and does not throw, which is the right result when there is nothing to show. Tests should check three cases. Two items shows the second tab. Five items still shows the fourth. Zero items leaves the selection at -1 with no exception.